The track builder's BuildLast only prints its argument and resets the backwards choice. It never places a piece. Building backwards should put the chosen track piece behind the current one, with its Adir snapped onto this piece's Bdir. The builder should then switch itself off, just as building forward does.

Right now BuildLast prints "BuildLast" and the trackType, then sets backwards back to choose. No piece is instantiated, so choosing a backwards piece does nothing. BuildNext is the model, and this should be its mirror. I instantiate tracks[(int)backwards] at this transform's position and rotation, and I do it before resetting backwards so the right index is used. Then I pivot the new piece around its own Adir: detach Adir, parent the piece under it, and move and rotate Adir to match this object's Bdir. After that I undo the parenting so Adir is a child of the piece again. Last, I set enabled = false so the builder does not fire every frame.

The three transform.Find calls assume that Adir on the prefab and Bdir on this object exist. If either is missing, this throws, so prefabs and scenes probably need a check. The builder test should build a turn90 backwards and check two things. First, the clone's Adir position should match the Bdir position within a small tolerance. Second, backwards should return to choose.